The roulette screen and the shop's money display lag behind the server. When the server sends the spin result, the updated roulette-coin count, or the ruby and gold left after a purchase, the client probably drops those packets. The wheel never learns where to stop, the coin label stays stale, and ruby/gold balances go out of sync after buying coins or shop items. The client needs to apply these three server messages as they arrive.

The packet handler registers parsers for events, quests, inventory, buffs and warp. Nothing is registered under P.ITEM for the roulette result, the roulette-coin count or the ruby/gold update, so those messages probably fall through unhandled. The UI side has a roulette window, and a shop that sends store-buy requests, but nothing feeds the server's answers back into FamilyData or into the roulette window. UIManager also has no field for the roulette window, so a handler would have nothing to call into.

I'll register three handlers under P.ITEM, following the existing Register/makeClass pattern. Each gets a small receive class: a byte result, a short coin count, and two ints for ruby and gold. The roulette result is passed to the window via SetResult. I guard on UIManager.Inst.ngRoulette being assigned, so a result that arrives without the window wired up does no harm. Coins, ruby and gold are written straight into Managers.FamilyData, which the UI reads. That is simpler than routing each value through a specific window. The server sends ruby and gold together, so both are overwritten in one step; no local arithmetic can drift from the server. UIManager gains an ngRoulette field. In the same pass the shop's item-list filling moves into NGShop.Show, and the store-buy result check flips so that a nonzero result means bought.

Tests should pin down several things. A spin costs exactly one coin, and the start button is disabled until the reward is dismissed. Buying a coin with ruby deducts the table price. Too little ruby sends the player to the Ruby shop tab. A shop purchase lowers gold by the table price.